The archive screen's hint checks use a local variable called `enemyUint` to hold the number of kill milestones a monster has reached. The kill count divided by 100 for ordinary monsters, or by 10 for bosses. The name is unclear and reads like a misspelled unsigned type, so anyone checking the threshold logic has to work out what the value means. I'd like these checks in ArchieveUi to use a name that says plainly it is a milestone or award count, matching the same check in MainUi, with no change in behaviour.

ArchieveUi has three loops over `AllMonsterKillCount.Keys`. The first sets `enemyHint` and handles both `MonsterEnum.monster` (kills / 100) and `MonsterEnum.boss` (kills / 10). The second sets `monsterHint` and looks only at monsters. The third sets `bossHint` and looks only at bosses. Each loop looks up the entry with `FindMonsterIll` and puts the integer quotient into a local named `enemyUint`, starting at 0. A positive value sets the flag and breaks out of the loop. The logic itself is fine. The problem is the name, which hides the fact that the value counts reached milestones, so the comments about 99 versus 100 kills are needed just to explain the variable.

I'm renaming the local to `awardCount` in all three loops. MainUi has the same check and uses `index` there, which is just as misleading, so I'm renaming it to `awardCount` too, so both screens read the same way. I considered pulling the divide-and-compare into a shared helper, since the pattern repeats four times. But the loops don't all cover the same cases. One handles both types, one only monsters, one only bosses. MainUi uses differently named enum members (`SmallMonster`, `BossMonster`), and I would have to check whether those are the same enum as `MonsterEnum.monster` and `MonsterEnum.boss` before merging anything. A rename carries none of that risk. The existing comments, including the note that a null `FindMonsterIll` result would throw on `MonsterType`, stay as they are.

Nothing else has to change, because the variable is local to each block. The behaviour a test should pin down is unchanged. For monsters, 99 kills gives no hint and 100 gives one. For bosses, 9 gives none and 10 gives one. Any other monster type never triggers a hint. These should hold for `enemyHint`, while `monsterHint` should follow only the monster case and `bossHint` only the boss case.